Several local variable names in the report-building and database code say the wrong thing or say nothing. The list of marked points in the text report is called markTimeList, yet each entry carries a creation time, a vibration reading and a temperature, not just a time. Names like pdfFileMash, ch1, ch_position1, v, strSqlBuilder and tsql_1 elsewhere are just as unclear. Please rename these locals so they describe what they hold, and leave report output, generated files and database writes exactly as they are today.

In the text report builder, after the header line and the row of asterisks, the code gets `_Report.GetMarkList()` into a local named `markTimeList`. If that list is non-null and has at least one entry, it writes numbered lines "1." through "6.". Each line holds the entry's `CreateTime` formatted through `_AppServer.GetDateTime`, its `Vibration` via `_Report.GetStringVibration` followed by "g ", and its `Temperature` via `_Report.GetStringTemperature` followed by `TemperatureUnit`. Each line after the first is guarded by a `Count > n` check. The comment above says at most six points are written. If the list is null or empty, the else branch runs.

The trouble is the name. Calling it `markTimeList` suggests a list of timestamps, so a reader who skims the code might expect a `List<DateTime>`. In fact every line reads three fields from the same entry. The method being called is `GetMarkList`, so `markList` matches both the source and what the list holds. The same kind of problem shows up in the other files I'm cleaning. `pdfFileMash` is really the file name before ".pdf" is added. `ch1` and `ch_position1` are the page number and field rectangle from `GetFieldPositions`. `v` is the path to the status icon, check or cross. `strSqlBuilder` is a plain string of SQL text, not a StringBuilder. `tsql_1` is just SQL text.

I want this to be a pure rename with no change in behaviour. The repeated blocks for marks one to six are an obvious place to use a loop capped at six. But that would change the structure, and it would invite questions about the cap itself, which is separate work. Keeping the six conditional blocks as they are means the diff can be reviewed just by checking that each old identifier maps to its new one. The null check, the `Count > 0` guard, the string literals "g " and the numbering prefixes all stay exactly the same.

In the PDF builder, the logo block and the alarm-icon block each get `pageNumber` and `fieldRect`. Each block declares its own `af_image` inside its own braces, so the new names should also be scoped to their block. I need to confirm they don't clash with anything declared in an enclosing scope, because C# rejects a local that shadows an outer local. The `x2`, `y2` and `image2` names in the second block stay as they are for now. In the database code, `sql` replaces `strSqlBuilder` and `tsql_1`. In the report-insert method the variable is reused for both the count query and the INSERT text, so one name for both fits.

Edge cases are about what the rename must not change. An empty or null mark list still goes to the else branch. A list of exactly one to six entries writes that many lines. Longer lists still write six. In the batch insert, the `Trim(';')` and the `!= ""` guard now act on `sql` and have the same meaning as before. Other files changed in this cleanup probably have similar renames, and each needs the same check that every reference was updated. Any leftover reference to an old name will fail to compile, so the build is the first safety net.

A test should pin down that the text report output is identical before and after the rename. That means one report with zero marks, one with a few marks, and one with more than six marks, all compared line by line. For the database paths, inserting a batch of terminal data and a report and then reading them back should give the same rows as before. For the PDF path, an export should still place the logo and status icon in the same template fields.